When a user taps "Tillåt position" for the first time, the explanation popup appears, but the system permission request (and, if it is refused, the "Position saknas" alert) arrives before the user has read and closed the popup. The explanation should come first, and nothing more should be asked until the user acknowledges it. That way the user knows why location is needed before deciding.

Today, RequestPermissionAsync checks the LocationPermissionExplanationAcknowledged preference and whether permission is already given. If the explanation is still needed, it awaits _popupNavigation.PushAsync(new Views.PopupPage()). It then sets the flag and moves on to the system request. The existing comment already notes that PushAsync may return before the popup closes. So the flag gets saved and the permission prompt fires while the explanation is still on screen. The fix is to keep a reference to the popup and subscribe to the navigation's Popped event. A TaskCompletionSource completes only when the popped page is that same popup. The code pushes, then awaits that task, then unsubscribes. Only after that does it save the flag and continue. The identity check on args.PopupPage matters because other popups may be popped meanwhile. Subscribing before the push ensures the close cannot be missed.

The denied-permission scenario in OverviewStartTests has to change too. It must now tap the popup's acknowledge button, referred to by AppResources.location_permission_explanation_popup_acknowledge, between "tap Tillåt position" and answering the settings alert. The test should take the output between those two taps and assert two things: the PopupPage is shown there, and no "[alert]" appears in it. It should also check that, after the acknowledge tap, the refusal alert and the settings intent still follow.